Building the account report crashes when a grouped entry's sender key is not among the chosen senders, or when no sender answer is set. The report should still be produced, with an empty heading for that group, instead of failing outright.

Right now, for each group whose key is not Guid.Empty, the report adds an H1 heading. It gets the heading by calling First on Senders.TypedAnswer, matching sender.Id to information.Key, and then takes FullName. The comment there assumes every sender id that the query returns is also in the sender answer. When that assumption fails, First throws and the whole document build stops. If TypedAnswer is null, it also throws before the match is even tried. The query probably can return senders that the user did not pick, so relying on that assumption is fragile.

I'd rather not filter the groups out or add a separate guard. Null-propagation on TypedAnswer, FirstOrDefault, and ?. on FullName, falling back to string.Empty, keeps the heading and the account table for every group, which matches the current layout. A FullName that is null also gives an empty heading. The comment needs rewriting to match. Tests should cover three cases: an unknown key, a null TypedAnswer, and a known key that still shows the name.